The scripted driver cannot play the pasta kitchen as a player does. A tap or drag command takes each object name as a single word. Kitchen objects whose names contain a space, such as the coffee dispenser "Main Beverage", therefore cannot be tapped or dragged, and a coffee cannot be handed to a customer from a script. The level printout also says nothing when a dish is thrown in the dustbin, so a scripted session cannot show that a dish was lost or what it cost. Both are needed so the street can be driven and checked end to end.

Right now the command reader splits a line on spaces, and "tap" passes only words[1] to ScreenPointOf. "drag" passes words[1] and words[2] as the two ends. ScreenPointOf looks for the first collider in FindObjectsOfType<Collider>() whose name matches and whose gameObject is active in the hierarchy, and it throws if none does. So "tap Main Beverage" looks for a collider named "Main", and "drag Main Beverage Customer" pairs the wrong words. PrintLevel reports arriving, waiting and served customers and a rise in GameManager.coinsCollected, but it says nothing about discards.

For "tap" the fix is simple: the name is every word after the command, rejoined with single spaces. "drag" is harder because both names may contain spaces and nothing marks where the first ends. I could add a separator or quoting, but that would change the command syntax already in use. Instead I try each split point k from 2 up to the word count and take the first one where both the left name and the right name resolve to an active collider. Enumerable.Range(2, words.Length - 2) gives k from 2 to words.Length - 1, so each side keeps at least one word. FirstOrDefault returns 0 when nothing fits, and 0 can never be a real split, so I throw an ArgumentException that names the whole rest of the line. The lookup moves into a small Named helper so the split search and ScreenPointOf share the same rule. If more than one split works, the earliest one wins. That is an ambiguity I accept, since names containing spaces are rare. This approach rejoins with single spaces, so a name with a double space would still fail.

For the dustbin I add a lastDiscarded counter alongside lastCoins. When Global.discardDishesIntoDustbinInALevel rises, I print a line with GameManager.coinsLost. I should probably check that this counter is reset per level somewhere, because otherwise the comparison could miss the first discard of the next level.

The tests drive the kitchen through their own Drag helper in the test base, not through this command reader. So to check the split, I would run "drag Main Beverage" followed by a customer collider and confirm the coffee reaches that customer. I would also confirm that a line with no valid split throws the new message, and that putting a plate in the dustbin prints the lost-coins line once.